The console's "swipe up|down|left|right" always starts its drag at the screen centre. Under the joystick control types the on-screen joystick catches touches only where it sits, so these swipes miss it and cannot steer the player. Named swipes should start on the joystick whenever it is shown.

Right now the named-direction form of swipe builds the drag from center to center plus the direction times 200. That works for swipe control, which reads the motion wherever it happens. With the joystick-left or joystick-right control types, though, the finger probably has to land on the JoystickAnalog object to move the stick. A drag from the centre then does nothing, so a test that runs through each control type and expects "swipe right" and "swipe down" to turn the player cannot pass.

I'll look among EngineLoop.SceneObjects for a JoystickAnalog that is activeInHierarchy. If one is there, the drag starts at its pixel position from RectTransformUtility.PixelPosition. If not, it starts at the centre as before. The end point is still 200 along the direction. Explicit X1 Y1 X2 Y2 swipes stay as they are, and the help text should say where named swipes now begin. The tests need to cover swipe control, both joystick sides and an unknown control type.